When a follow-up question is pseudonymised and merged into the conversation's placeholder map, new people or values can get needlessly high numbers. If a placeholder in the new text is renamed to an earlier placeholder for an already-known original, its number stays reserved anyway. A new original then skips past it. That leaves gaps such as "[Person 1]" and "[Person 3]" with no "[Person 2]". Numbering should stay compact and should not depend on the order of the map, while known originals keep their earlier placeholders and no placeholder collides.

MergeIntoSession currently walks the new map once, in map order. Before the walk it builds the reserved set `taken` from every session key plus every key of the new map. Each entry then either reuses the session placeholder that already holds the same original with the same label, keeps its own name if that name is free or already holds the same original, or gets `NextFree` from `taken`. The trouble is that reserved set. Take a session with "[Person 1]" for Max, and new text where "[Person 1]" is Anna and "[Person 2]" is Max. Max maps back to "[Person 1]", so the name "[Person 2]" is never used. It is still reserved, so Anna is pushed to the next free number after it, and the output has a gap.

I will split the work into two passes. The first pass resolves every original the conversation already knows and records its rename. Only the rest are "open". Then I build `taken` from the session keys plus only those open placeholders that are still free in the session, because those are the ones that will really keep their names. The second pass keeps a free or same-valued placeholder and sends a clash to `NextFree`. A known original can resolve to a key exactly equal to its own placeholder. That would create a no-op rename, so I drop identity entries before deciding whether any rewriting is needed. The single-pass token replacement stays as it is, so renames still cannot chain.

A test should pin the case above: Max becomes "[Person 1]" and Anna becomes "[Person 2]", assuming `NextFree` picks the lowest free number, which I should confirm. It should also check that the session holds both originals and that an unchanged mapping returns the text untouched.